The stock targets editor shows the wrong stock figure for a product at a depot. When a client also holds broking stock of that product at the same depot, the editor counts the client's stock as ours. Buyers set and review targets against this number, so it must show only our own stock at the depot, leaving out any client's broking stock there.

When I save a stock target and load it back through StockTarget.Get, the STOCKQTY field probably comes from a query that totals every movement for the product at the depot. It does not check whether a movement belongs to a client. So a depot holding 4 of our own plus 20 of a client's broking stock reports 24. The likely fix is in the query or database object behind StockTarget.Get. It should keep only our own stock, the movements with no client, and drop rows tied to a client. I need to check which object feeds that field and whether depot stock reports already apply the same rule. If they do, I would reuse that rule rather than subtract broking stock in the data layer afterwards. Doing the subtraction there would spread the ownership logic around and could drift from the other reports.

The test should build that exact case. It creates a product and a client, adds 4 of our own stock and 20 for the client at depot 2 through fn_movement_add, and saves a target there. Reading the target back, it asserts STOCKQTY is 4, not 24. I also need to check what a product holding only client stock at the depot shows, probably zero or null, since the field is a nullable decimal.